The interface settings class has a misspelled public property, HideNofifications, and its backing field shares the typo. The language setter also uses a local called newQ, which says nothing about what it holds. Similar spelling slips and vague names appear in other view models. These names make the code harder to read and search, and the typo spreads into anything bound to the property. The names should read correctly and describe their contents. The "hide notification about successful action" setting must keep working exactly as it does now, and users' stored choices must survive.

Today InterfaceSettings keeps the hide-notifications flag in _hideNofifications and exposes it as HideNofifications. The setter calls SetProperty, writes Properties.Settings.Default.InterfaceHideNotificationAboutSuccessfulAction and saves. The field is loaded from that same setting, and the refresh method raises OnPropertyChanged(nameof(HideNofifications)). The language setter turns the index into a LanguageOptions value and switches it to "en-En" or "ru-Ru", with "en-En" as the fallback. It holds the result in newQ, then uses it to set the LocalizeDictionary culture, update _languageOption and write InterfaceLanguage. It saves and calls ContextCommandManager.EnsureRegistryState. Nothing here is wrong at runtime. The problem is only naming: a typo in a public member and a meaningless local.

I'm renaming outright, to _hideNotifications / HideNotifications and cultureName, rather than keeping the old property as an alias. An alias would leave the typo in the public surface and give two names for one value. The settings key InterfaceHideNotificationAboutSuccessfulAction is already spelled correctly, and it is what holds users' stored values. I leave it alone, so existing preferences load unchanged. The language logic keeps its mapping, its fallback and its order of side effects. Only the local's name changes.

The main risk is consumers that name the property as a string. The OnPropertyChanged call uses nameof, so it follows the rename. XAML bindings to HideNofifications would not fail at compile time, though. They would silently stop updating the checkbox. I still need to search the views and any other code for the old spelling and update every reference. The other renames in the same pass carry the same concern. DrawindButtonsOpacity becomes DrawingButtonsOpacity and is probably bound from the record control view. MainLine.OpenSettngs becomes OpenSettings, and its call sites must move with it. In the rectangle code, right and bottom were swapped relative to what they hold. I'm fixing the names together with their uses, so x and y come out the same as before. The magic sidebar and capture-area numbers get compared through enums, and that has to keep the same values, with 2 as the hidden sidebar and 0 as the default capture area.

A test should set HideNotifications and check three things: the stored setting changes, a PropertyChanged event fires under the new name, and a fresh load reads the stored value back. For the language setter, each option should still produce the same culture, and an unmapped value should still fall back to en-En.